In movePriceTotalFromMemoToFields, the variable called memoColumn is first used for the memo column and then reused to hold the price ("I") and total ("T") column indexes. The name misleads anyone reading or changing the method into thinking the memo cell is being overwritten. The variable names should describe what they actually hold, and the method's behaviour should stay exactly as it is.

The method walks every row of ds.Tables["myTable"] and reads the memo cell through getColumnNumber(InvestmentCategoryNames, "M"). It lower-cases that text and, if "price" appears after position 0, takes the substring from there and splits it on spaces. It then writes the second word into the "I" column and, when the third word is "total", the fourth word into the "T" column. One variable, memoColumn, carries all three indexes. So r[memoColumn] = components[1] looks like a write back into the memo, which is wrong. The split pieces are also called components when they are simply words.

I'm keeping this to renames, columnNumber and words, with no change to control flow. Splitting into three separate variables would also work, but a single general name matches how the variable is already reused. Everything else stays the same: the indexOfPrice>0 check that skips a memo starting with "price", the length guards, and the redundant ToLower calls. Since the variables are local, nothing outside the method needs to change. A test should confirm that a memo such as "buy price 10 total 100" still fills I with "10" and T with "100", and leaves M untouched.